Some local variable names in AnimLogTrapScript make the code hard to read. In the routine that removes a show item, the boolean that records whether the removed item was the one currently displayed is named `flag`. In the two places that switch on a trap's type, the local copy of the type is named `bTL_TRAP_TYPE`, which looks like the enum type name rather than a value. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

In the removal routine, a boolean is computed before the item leaves `m_ShowItems`. It is true when `m_IndexCurrentShowItem` is non-negative and points at `showItem`. The existing comment explains why it has to be computed first: after `Remove`, the index may point at a different item. The boolean is used three times. It decides whether to call `Hide`, it lets `m_IndexCurrentShowItem` be decremented only when the removed item is not the current one and sat before it, and it triggers the follow-up branch that checks `m_ShowItems.Count`. Calling it `flag` hides all of that, so I'll rename it `isCurrent` in all three places.

The two trap-type switches both read `m_TrapIDType[id]` into a local called `bTL_TRAP_TYPE` and then switch on it, with `ACT` falling into `default`. That name echoes `Report.BTL_TRAP_TYPE` and reads like a type, not a value. I'll call it `trapType` in both methods. I considered switching directly on `m_TrapIDType[id]` and dropping the local. I prefer keeping a named local because it keeps the dictionary lookup separate and readable, and the change stays a pure rename.

These are all method-local names, so nothing outside the file depends on them, and no other files need to change. The one thing to check is that neither new name clashes with an existing local or field in those methods. Since nothing changes at runtime, no new test is needed. The existing behaviour should still hold: removing the current item hides it and moves on, removing an earlier item shifts the index down by one, and each trap type still picks the same case branch.